When a terminal asks the server for its live update, the server quietly overwrites the terminal's cafe code with its own. No one learns that the terminal was set to a different cafe. The screens should be told when a terminal reports a code other than this server's, so staff can act on it.

Today the live update path in ClientLiveUpdateBO.GetSettingObject takes the incoming SerializeClientLiveUpdate and assigns ApplicationSettingBO.CafeCode over its CafeCode before answering. The code the terminal sent is lost. A ChangeCafeCode event with a ChangeCafeCodeHandler taking a terminal name and a cafe code already exists on TerminalBO, so the screens probably already have a place to listen. What is missing is something that raises it from this path.

I'll add a small static method on TerminalBO that compares the reported code to the server's and raises the handler only when they differ. The comparison ignores case, so "cafe1" against "CAFE1" stays quiet. Empty or null codes are skipped, and so is the case where no one has subscribed. I copy the event into a local before calling it, which avoids a race with unsubscribe. The one call goes in GetSettingObject, before the overwrite, so the original value is still there. A test should set the server code, check that a same-code request in another case raises nothing and still answers with the server code, then check that a different code fires with terminal and code.